The XML doc comments and inline comments in the fuse picker control, which lets a user choose a protective device from bazaFuses, are written in Polish. The same is true of the other bazaFuses editors, the attachment gallery and the firms window. Developers who don't read Polish can't follow what these members do, what the -1 edit id means, or why a fuse name is rejected. The comments should be in clear English and should keep exactly the same meaning as the Polish. Identifiers, UI strings and behaviour stay untouched, so this stays a documentation-only change.

The picker control, controlFusesTable, does several things its comments explain. It picks one fuse of a single FuseType, then one of that fuse's characteristics, then a current In. For an RCD that current is I∆n. It also hosts a panel under the lists for adding or editing a fuse's name and its linked characteristics. All of these explanations are in Polish. That covers the class summary, the note that edytowanyID is -1 while adding, selectedIdn returning the selected current for RCD and zero otherwise, UpdateFuseView keeping the selection by name, PokazEdycje, the uniqueness rule in buttonZapisz_Click, and the two listBoxIn handlers.

The problem is only readability for people outside the Polish-speaking group. Nothing in the logic is wrong, so I want to change comment text and nothing else. The Polish identifiers like edytowanyID, PokazEdycje, typ, FuseType.Przetezeniowy and listBoxFuses stay as they are. Renaming them would ripple into designer files, other callers and possibly data bindings. That belongs to a separate, riskier job, not a comment translation. The same goes for the localisation keys passed to Program.interfaceLang.ReadString, such as "fuseNameExist". They look up UI text and must stay byte-for-byte identical.

The main risk is a translation that quietly changes the claim a comment makes, so I check each one against the code next to it. The buttonZapisz_Click condition rejects an empty name. It also rejects a name that already exists for the type, unless we are editing (edytowanyID >= 0) and the name equals listBoxFuses.Text. So the English has to say "non-empty and unique within the type, keeping the same name is allowed", not just "unique". selectedIdn is literally typ == FuseType.RCD ? selectedIn : decimal.Zero. "The selected current for an RCD, zero for overcurrent devices" matches that. The comment on listBoxIn_SelectedIndexChanged says it reports either a full selection or FuseType.NaN when a part is missing. I keep that wording because that is what the Polish asserts. I'm not restating the handler's body from memory. The double-click comment says the picker closes with that device, which is what the Polish claims.

I keep terminology consistent across files. "bazaFuses" stays as the name of the database. "Characteristic" is used for charakterystyka, and In and I∆n keep their symbols. "Fuse" is used for bezpiecznik, and "protective device" or "device" for the more general zabezpieczenie. The sibling files get the same treatment: frmNameCharacteristicEdit, controlCharacteristicFuseTable, frmImageGallery and frmFirmy. Other comments in the project are probably still Polish and will need a pass too. The names zalaczniki and ProtocolZasoby appear inside comments, and I keep them unchanged so the references stay searchable.

Edge cases here are about wording, not runtime. The "100…5000 ms" range and the "-1" and "largest plus 1" conventions must come through unchanged, because a wrong number in a doc comment misleads more than no comment. I also keep the XML structure intact, with summary tags balanced, so documentation generation and IntelliSense keep working.

Since nothing executable changes, there is no behavioural test to add. What should hold is that the build produces the same binaries apart from XML docs, and that any existing tests of fuse selection and name validation still pass unchanged. A reviewer should compare each English sentence with the condition or expression right below it. The buttonZapisz_Click uniqueness rule and the selectedIdn ternary are the ones most worth checking.